Several test classes that run on a fresh game built from the template databases each carry their own copy of the same setup. Each one opens a SQL CE connection, swaps in a resource manager that returns every text key as-is, and reads a team, its coach and its players from the DYN_ tables. The copies have already drifted. One of them never restores the program's texts on dispose, and the helper signatures differ from class to class. The match tests should share one setup and one team reader, so a fix to loading or cleanup lands everywhere at once.

Today the match tests class builds its whole environment by itself. It creates a TemplateDatabase and opens a SqlCeConnection on Connexion_Bdd.ConnexionString. It saves MemoireLangue.Langue.RM and replaces it with a nested Textes class that echoes keys, then restores RM on Dispose. For data it has Lire, which builds a parameterised reader. LireEquipe reads DYN_equipe and DYN_coach and sets CoachId when a coach exists. LireJoueurs maps each DYN_joueur column onto the entity's properties by reflection and wraps it in a Joueur for _date. The live match tests class repeats almost exactly the same code, with a Cmd helper and a LireEquipe that returns the team through an out parameter and reads the players in the same call. The events tests class also repeats the connection and Textes setup, but its Dispose does not put RM back, so the echoing resource manager can stay behind for whatever runs next.

The cause is simply copy and paste. I could pick one of the test classes as the canonical one and have the others call into it, but test classes should not depend on each other. A static helper class would work for reading, but it cannot own the connection's lifetime and the text swap cleanly. An abstract base class fits best. It can own the TemplateDatabase, the open connection and the saved resource manager through its constructor and Dispose, while each test class keeps its own fields and setup.

I put that base class, PartieTest, in the same file as TemplateDatabase, since it is the natural companion of that helper. It exposes _c and Cmd as protected members, plus one LireEquipe that returns the Equipe and hands back the coach and player list through out parameters. The date becomes a parameter instead of a field because each subclass keeps its own _date. In the match tests class both callers switch to this shape. The MatchJoue builder now passes the returned players straight into EquipeMatchJoue. The simulated match test no longer makes a second read for the players and uses the list from the same call. The class then needs none of System.Data, SqlServerCe or WELVIVO, so those usings go.

The static Jouer loop handles the host's side when a user player on court is sent off or injured. It belongs with the rest of the shared match plumbing rather than in one class. The live tests probably need the same loop, so I move it out of this class too. I still need to check that the callers here resolve it from its new home with the same defaults.

The edge cases follow the old code exactly. When a team has no DYN_coach row, the coach stays null and CoachId is left untouched. Players are still ordered by joueur_id, so the first five remain the starters in the simulated match. Null columns are still skipped, and nullable property types are still unwrapped before conversion. The events tests class keeps its own constructor work, which sets Partie_Memoire's date and team and loads events over _c, since a base constructor runs first and _c is open by then. Its Valeur helper goes away, so its callers need to move to Cmd with ExecuteScalar. The live tests class changes in the same way, and its call site now assigns the returned team.

No new test is needed. The existing match, live and events tests should pass unchanged, which shows the shared reader loads the same rows as the old copies. The one behaviour that changes is that the events tests now restore the program's texts on dispose. A later test that relies on the real resources is the check that RM comes back.